The printer-list error status is misspelled as `GerPrinters_Error` instead of `GetPrinters_Error`. This is confusing and easy to mistype wherever the status is checked. Please fix the spelling everywhere it is used, and keep its numeric value of -301 unchanged. Also tidy up the needless string cloning in the printer parameter builder.

The status enum has a member named `GerPrinters_Error` with value -301, and the printer listing sets `res.status` to it in its catch block. The name is a typo of "Get". I am renaming the member and keeping -301, so anything that compares the numeric value still works. Any other reference to the old name will fail to compile, so I need to look for remaining uses across the project and update them. Any serialized or logged form that uses the member's name, rather than its number, also probably needs a check.

While I'm in this file, `GetParamValue` clones `printer` into `ret` and then overwrites it straight away with the URL-encoded result. Strings are immutable, so the clone achieves nothing. I can pass `printer` straight to `HttpUtility.UrlEncode` and get the same output. A test should confirm that the failure path still reports -301 and that encoded printer names are unchanged.